Adding an item to a subcontract that has no items yet fails. Computing the next item number gives nothing usable instead of 1, so the first item can't be created. The first item on an empty subcontract should be numbered 1, and later items should still continue one above the highest.

The next item number comes from a scalar query that takes MAX(SLItem) + 1 from bSLIT for the given SLCo and SL. When the subcontract has no rows in bSLIT, MAX returns NULL, NULL + 1 is still NULL, and ExecuteScalar<int> gets a null where it expects an int. That probably throws, or at best yields a wrong value, so the first item on a fresh subcontract can't be added.

I'll fix it in the SQL by wrapping MAX in ISNULL(..., 0) before adding 1. An empty subcontract then gets 1, and existing ones keep getting highest-plus-one. I could instead read a nullable int and default it in C#, but keeping the query always non-null is smaller and leaves the caller alone. I'll also update the comment to cover the empty case. A test should add an item to a subcontract with no bSLIT rows and expect 1, and add another to a subcontract with existing items and expect one above the current maximum.